On Mono, when the firmware transfer completes and the dialog closes itself, the firmware thread can be cut short before the form finishes closing. The dialog should close cleanly with an OK result on every runtime, without disrupting the thread that is finishing up.

At the end of this method, after disconnecting `_mComm`, the code sets `DialogResult = DialogResult.OK` on whatever thread is running it, then marshals only `Close()` onto the UI thread via `Invoke` if needed. This method may run on the firmware thread. Under Mono, setting `DialogResult` raises the form's closing events right there. The closing handler calls `CancelFWTransmission`, which would end the firmware thread that is executing this code, so the close never completes properly.

I'll move the `DialogResult` assignment into the invoked delegate alongside `Close()`. That way the closing events, and their cancellation, happen on the form's thread. In the non-invoke branch I'll set it just before `Close()`. The existing swallowing of `Invoke` exceptions during teardown stays as is. I'll update the comment to explain why. To test, the dialog should finish a transfer on Mono with `DialogResult.OK` and close without the thread being aborted.